When the Author checks whether an EKB already exists, the server can reply "not found" by sending back a record whose code is the text "Nessuno EKB trovato." instead of an empty record. Today that reply counts as an existing EKB. It should count as not existing, the same as a missing record or one without a code.

Today the existence callback reports false, and logs the word null, in two cases: when dettaglioFormEKBSOUT.EKB_piatto is null, and when its codice is null. Any other codice counts as a hit. The server, though, signals "nothing found" with the sentence "Nessuno EKB trovato." in codice. The editor then believes the EKB is there and passes that sentence on as if it were a code. I am adding this exact text as a third not-found case in the same branch, so it raises EKBExistsReceived(false) and logs null like the other two. The null test stays first in the short-circuit OR, so a missing codice never reaches Equals. I am matching the server's literal text with a plain ordinal Equals. I am not trimming it or ignoring case, because it is a fixed reply, and a looser match could wrongly reject a real code. The comment above the branch needs updating to list the new case.

I am also replacing the ZALRANEX.Plugin.XML import with ZALVETIX.Author.Presets.DataModel. That probably follows a type moving elsewhere, so it still needs a build to confirm nothing in this file relies on the old namespace. A test against the replacement server should pin down three things. A record whose codice is that sentence raises false and logs null. A null record and a null codice still do the same. A real code is still reported as existing.